The helper methods in the FxtM3MorphologySketch class have short names like gu, gq and gp that say nothing about what they do. A reader has to read each body to learn what it writes. The maintainer wants these helpers to have names that state their purpose, so the sketch output code is easier to follow and safer to change.

In this file the method gu starts a "table" element and sets its "type" attribute. It takes toAbbr, toCat, fromCat, fromAbbr, iCountDerivAffixes and sLangName. So it writes the affix table for one pair of derivation categories, but its name gives no hint of that. Some sibling helpers in the same partial class have the same problem, for example co and cn for the ad hoc table cells. Doc comments elsewhere already have to explain these names.

I will rename gu to WriteDerivationalAffixTable so that it reads like the other renamed helpers in the class. I will change only the name and keep the signature and body as they are. Every call site of gu in the other partial files still needs a look and must follow the new name, or the class won't compile. Since only the name changes, the emitted XML should not change. A test that compares sketch output before and after the rename would confirm that.